In the GuiHelper grid column setup, the local variable for the "Web Method" column is named colStatName. The name suggests a statistics column, not the WebMethodName binding, which misleads anyone reading or editing the column list. The name should match the column it builds.

Today GuiHelper creates the Web Method column through CreateDataGridViewTextBoxColumn("colWebMethod"). It binds DataPropertyName to "WebMethodName" with header "Web Method" and width 100, then adds it to the column array between colTcpDuration and colWebUrl. All of that is fine. Only the local is called colStatName, which is unclear and breaks the pattern its neighbours follow (colWebUrl, colTcpDuration). I rename it to colWebMethodName and update its other uses, the three property assignments and the array entry.

The control name string "colWebMethod" stays as it is, on purpose. Anything that finds columns by that name, such as saved layouts or the visible-columns menu, probably keys on it, so changing it could break stored settings. It is worth checking that nothing else in the method already declares colWebMethodName. No behaviour changes, so a build and a quick look at the column order and header are enough. No new test is needed.